Several pages use names that say the wrong thing, which makes them hard to read and easy to misuse. On the new-requests page, the value that holds the viewer's display name is called an id. A private helper that fills the content-type, category and subcategory lists shares its name with the page's Load event. Other pages use placeholder names like A, B, my_id, fill1 and a misspelled "verfiy". The names should say what they hold or do, and the pages should behave exactly as they do now.

On the new-requests page, each row of the reader goes through getName with the viewer column. The result is a name, and it fills the table cell, the drop-down item text ("- from Viewer: ...") and the res string. It is stored in viewer_id, so anyone reading it would expect a key. I am renaming it to viewer_name everywhere it is used in that loop. The drop-down value stays the request id from reader.GetValue(i), so nothing that the buttons send changes.

The other confusing part is the private Load(object, EventArgs). The page calls it on first load to fill the lists. Its name and signature match the page's inherited Load event, so it hides that member and reads like an event handler that it is not. Renaming it to LoadLists and updating the one call inside the !IsPostBack guard makes its purpose clear. Before I rename it, I still need to search the code-behind and the markup for any other reference to Load that could have resolved to this method. Because it is private, probably nothing outside the class uses it.

This is a pure rename. The extra connection per row, the i / 8 insert position and the use of res as a "did anything come back" flag all stay as they are. Other pages get the same treatment: fill1 becomes fill, A and B become CategoryName and SubcategoryName, and the various my_id/My_ID/Staff_ID locals get names that match their role. A test should confirm that, on first load, the request table, the drop-down text and values and the three lists are the same as before the rename.